Node searches that go through the search engine return wrong results. Filtering by application, by a list of node ids, or by a parent node does not match stored documents reliably. Sorting by name has no effect. These values are exact identifiers, so they should match only whole values. The search path should return the same nodes, in the same order, as the database path for application, id-list and parent filters, and for sorting by Name. Callers who turn on UseSearchEngine rely on those results matching.

The query builder for node searches already points some exact-match filters at the keyword sub-field, for example the single Id filter through x.Id.Suffix("keyword"). Other filters do not. The application filter uses a TermQuery on AdditionProperties.ApplicationId directly. The id-list filter passes x => x.Id to BuildListSearchQuery. The parent filter runs a TermQuery on ParentIds. With dynamic mapping, string values like GUIDs are probably indexed as analyzed text, and the analyzer splits them on hyphens. A term query for a whole GUID against the text field then finds nothing or misses. The name sort points at "Keyword" with a capital K, but sub-field names are case-sensitive, so that field probably does not exist and the sort does nothing.

The fix is to point each of these at the lowercase "keyword" sub-field, the same way the Id filter and the other builder's ApplicationId filter already do. I could instead swap the term queries for match queries on the text fields. That would still tokenize GUIDs and could match the wrong parent or application, so exact keyword matching is the right choice. The IsDeleted filter compares a boolean, so it probably needs no suffix. I still need to check the OwnerId filter and the other filters further down. I also need to check that BuildListSearchQuery builds a terms-style query that works on a keyword field.

Tests should index nodes under two applications and under sibling parents. Filtering by applicationId, by ListId, and by ParentId should then return exactly the expected nodes. Sorting by Name should return them in name order. This belongs with the existing node search tests.